The registry helper class leaks registry handles. Each read, write, delete, subkey count, existence check and subkey value lookup opens or creates a subkey and never closes it, so every call leaves a handle open until the garbage collector finalizes it. In a long-running process that calls these helpers often, handles build up, and open keys can get in the way of later work on the same keys. Every helper should release its subkey when it finishes, whether it returns normally, returns early, or throws. What each helper returns should not change.

In every method of this class the pattern is the same. It takes baseRegistryKey into rk, then calls rk.OpenSubKey(subKey) or rk.CreateSubKey(subKey) into sk1, and it never closes or disposes sk1. The read method returns early when sk1 is null. The write method calls SetValue. The subkey-count method returns sk1.SubKeyCount. The delete-tree method calls rk.DeleteSubKeyTree while sk1 is still open. KeyExist and GetSubKeyValue only inspect sk1. In each case the RegistryKey is left for finalization, and that is where the handle leak comes from.

I want to make sk1 a C# using declaration in each method. Adding Close() calls by hand would have to cover every early return and every catch path, and it is easy to miss one. A using declaration disposes the key at the end of the enclosing scope on every exit path. It also keeps the edit to one line per method with no re-indentation. Some of the companion changes already use using declarations, so the project probably compiles with a language version that supports them. A null sk1 is fine: using skips disposal when the value is null, so the existing null checks in the read, delete-value and KeyExist paths still work. Values such as SubKeyCount or the read result are evaluated before disposal runs, so the return values stay the same. I must not dispose rk, because it is the shared baseRegistryKey field and probably a root hive that other calls reuse. In the delete-tree method, sk1 is still open during DeleteSubKeyTree, which is the same as today. I leave that ordering alone.

Tests should confirm that behavior is unchanged. A written value reads back, a missing key gives the null result and KeyExist returns false, SubKeyCount matches, and the delete methods still succeed. A loop of many calls that checks the process handle count stays flat would pin down the leak fix itself.